Two problems with the context-menu registration. First, the registered copy commands write the program path unquoted. When the tool is installed in a folder whose path contains a space, the shell splits the command line at that space and never starts the program. Second, unregistering stops at the first verb key that is already missing and reports an ArgumentException, so any verbs after it stay in the registry. The copy commands should work from any install folder. Unregistering should remove every verb that is present and stay silent about ones that are already gone.

Today registration writes commands like GetExeFilename() + " /pc \"%L\"" into the default value of each verb's "command" subkey. %L is quoted, but the program path is not. Anything that splits that string the way a shell does turns "C:\Program Files\..." into several words, so the program is never found. The cmd verb is fine because its path is cmd.exe. Unregistration calls DeleteSubKeyTree five times with the one-argument overload. The existing comment says that overload throws when a key is absent, which aborts the remaining deletions, and the catch then reports the exception. The current test even asserts that "ArgumentException" shows up on a second /u.

The fix for the command line is to wrap the program path in quotes, the same way %L already is, for cpypst, pc, fc and pfc. I'll update the comment to say both are quoted. For unregistering, I could add an OpenSubKey check per key, or give each call its own try/catch. The DeleteSubKeyTree(name, false) overload does exactly this in one call per key, so I'll use it. The catch still reports real failures. While I'm in AddVerb, the RegistryKey returned by CreateSubKey("command") is never closed, so I'll close it.

The test file has to follow. The expected Verbs table needs the quoted form. The test helper Start wraps every argument in quotes but does not escape quotes inside it. Once I pass a command string that itself contains quotes to sh -c, I need to escape embedded quotes, or the argument gets mangled before the process starts.

The tests should pin down two things. For the path, I'll copy the built binaries into a test folder and run the exe from there to register. The Verbs[2] entry is the file-level pc verb. I'll read its command's default value, substitute %L with a file path, and run it through "sh -c" prefixed with mono. The whole run should produce empty output, meaning the program was started with only the option and the path. This only proves the space case if the folder name contains a space, which the helper that creates folders probably ensures but which I still need to check. For unregistering, I'll register, then delete one verb's key folder directly (Verbs[1], cpypst). Then /u should produce no output and all five key folders should be gone. That replaces the old assertion that a second /u reports ArgumentException, and the test's name changes to say the verbs are deleted even when one is missing.